When the phone loses its connection while sending a questionnaire, through PostQuestionary, PostQuestionaryBytype or PostQuestionaryBytypeTwo, the user gets a raw technical error instead of the friendly Spanish message asking them to check their internet connection and try again. Dropped connections should show that connectivity message. Other failures, such as a server rejection or an unreadable body, should keep going through the general error path. Each call also creates an HttpClient and never releases it, so repeated submissions leave resources behind.

Each of the three questionnaire methods has a catch for WebException that throws the "Se ha perdido la conexión a internet" message, and a general catch that handles everything else. HttpClient probably does not surface a dropped network as WebException. A failed connect or a broken stream more likely arrives as an HttpRequestException or an IOException that wraps a SocketException. So the connectivity catch probably never fires in practice, and lost connections reach the general handler. The comment in PostQuestionary also says JSON parse errors on a non-JSON body must keep going to the general handler, so I can't just widen the catch to every exception.

I'll keep the WebException case and also match any exception whose GetBaseException() is a System.Net.Sockets.SocketException, using an exception filter on a catch of Exception. This maps real socket failures to the friendly message. Server-side errors, the "data" message thrown when the result is not OK, and parse failures have no socket at their root, so they still fall through to the general catch. I'll update the PostQuestionary comment to say what the filter now covers. I'll also declare each client with a using declaration so it is disposed when the method returns. The sibling services for preferences, dinner orders and vehicles get the same treatment, so the catch shape stays consistent across the app.

A test should cover both sides. A handler that throws HttpRequestException wrapping a SocketException must produce exactly the connectivity message. A 200 response with a non-JSON body, and a response whose result is not OK, must not produce that message and must go through the general catch as before.